The manufacturing tree ("MfgTree") is read and saved against the wrong collection. In this file it is looked up and updated under the MfgProject collection. Elsewhere in the project the same document goes through a different, loosely named tree collection. Tree reads and moves should all go to one dedicated collection for tree structures, so every caller sees and updates the same document. The save path should also match the message-based data access that the rest of the project is moving to.

Right now two methods here fetch the CVTreeStructure with id "MfgTree" through NetObjGetter.FindDocument, and they pass NetDataPkg.CollectionNames.MfgProject. The move method then saves the edited tree with NetObjUtil.SendUpdateContent into that same MfgProject collection. So the tree document sits with project documents. Another module reads and writes the same "MfgTree" through CollectionNames.tree. Two collection names for one logical document means the two modules may not see each other's edits, though I'd want to check how the server resolves those names.

The fix is to point every read and write of the tree at CollectionNames.CVTreeStructure. For the save I'm dropping SendUpdateContent. I'll build a NetDataAccess.NetMessage for the current user, holding one NetQueryCreator.Save query with the last argument false. Then I send it through NetObjUtil.Send with its out success flag. That mirrors how the sibling module and the migration and symbol code are being reworked, rather than keeping one older helper alive just here. The return value stays a bool that tells whether the send succeeded. The abort conditions stay the same: a failed fetch, a null tree, or a missing target node.

Because the collection moves, any tree documents already stored under MfgProject or tree are probably orphaned. Whether they need migrating still needs a look. A test should load "MfgTree" from the CVTreeStructure collection, move a node under a target, and check that it persists with the new ParentId. It should also check that a missing targetNodeId returns false without sending anything.